In the code that adds a called number to the voicemail-called LRU list, the local variable holding the client data snapshot is named after its type, which reads confusingly next to the live `clientData`. It should be renamed so readers can tell the snapshot from the live data, with no change in behaviour.

The block takes a snapshot via `clientData.GetSnapshot()`, casts it to `CCServerSectionClientData`, and stores it in a local called `cCServerSectionClientData`. It then reads `VmcalledLru` from the live `clientData`, adds `a_number`, assigns the list to the snapshot, and awaits `CommitChangesAsync(true)`. The comment above says the point is the split between live data and snapshot, but the variable name only repeats the type. That hides which object gets committed and invites mixing it up with `clientData`.

I will rename the local to `clientDataSnapshot` and update its three uses: the declaration, the `VmcalledLru` assignment, and the commit call. The `as` cast, the `ContinueWithThreadPool()` continuation, and the order of operations stay exactly as they are, so nothing else needs changing. The name is local, so no other code is affected. A test would only need to confirm the number still ends up in the committed LRU list.